The rally point ability no longer fits the cleaned-up race and error vocabulary used by the other abilities. It still picks its icon with the old generic race and plays its placement sound without saying which race set to use. When a unit without production tries to set a rally point, it reports an unknown error. That failure should tell the player the target is not valid, and the icon and sound should use the neutral race like other race-independent abilities.

Right now the rally point ability picks its icon from the IconConfig in Data1 using Race.Generic. Perform only keeps a rally point when the owner has a Production component, then sends TaskVisualizerUpdate and plays PlacedTaskFlag through GlobalAudio without a race. Any other owner gets Error.Unknown. The build and train abilities are moving to a smaller shared vocabulary: Race.Neutral and Race.Order, and errors such as None, InsufficientResources and ProductionQueueIsFull. This file still uses the old names, so it probably stops compiling once the old enum members are gone. The build ability passes Race.Neutral to PlayGlobalAudioClip, so I'll do the same here. That keeps the call consistent, and the race-less overload may be going away.

Error.Unknown is also the wrong meaning for this failure. The cause is known: the selected owner cannot hold a rally point. So I'll return Error.InvalidTarget and keep Owner, Ability and Perform = AbilityPerform.All as they are. The success path already returns Error.None, and the icon still returns null when Data1 is not an IconConfig. I need to grep for any remaining uses of Race.Generic, Error.Unknown and race-less PlayGlobalAudioClip calls elsewhere. A test should check that an owner without Production gets InvalidTarget and that an owner with Production gets None.